The start-angle logic used to find the midpoint between two picked angles in the bore viewer is hard to follow. It sorts each angle into a quadrant, then runs branches that overlap and one that can never change the result. I want the same results from simpler, clearer logic, and a doc comment that states the actual rule, so the next person can trust and maintain it.

FindStartAngle first orders the two angles (probably ascending, so angle1 ≤ angle2). It then computes quadrants q1 and q2 with a chain of range checks. It picks angle2 when q1 is 1 and q2 is 4, or when angle2 − angle1 > 180, and otherwise picks angle1. The quadrant test adds nothing. If angle1 is in [0, 90) and angle2 is in [270, …), their difference is already above 180, so the difference check covers that case. The other quadrant branch, q1 == 4 && q2 == 1, assigns angle1, which is exactly what the final else does, so it is dead weight whether or not it can fire. Angles outside 0–360 land in quadrant 4 under the old checks. I traced those too, and the decision comes out the same.

So I will drop both quadrant computations and keep only the "more than 180 apart means start from the higher angle" rule. I considered tidying the quadrant checks instead, but that would keep a concept that does no work. I will rewrite the summary around the real rule, keeping the 10/350 example: the start is 350, and half of the 20-degree width gives a mid angle of 360. A test should pin that example, a pair exactly 180 apart (the start stays angle1), and an ordinary pair such as 30 and 100.